On a new game the wagon starts selected. Clicking a button on its window, such as "Rename Wagon", should open the rename text field with the wagon still selected. Nothing pins this down today. Because buttons fire on the mouse release, a regression could let the world handle the click and deselect the wagon before the button acts. A test should cover it.

The test file covers selection, the unit window, the settler window and first-person control. It has nothing on a structure's window. The risk lies in ordering. GUI buttons fire on the release. ControlPlayer's Update has already read that release by then. If mouseInGUI is only set while the window draws in that same frame, Update sees a click on the world and clears Player.selectedObject. The button then acts on nothing. So the window has to keep mouseInGUI set from the previous frame. I probably want to check that the window code actually does this rather than assume it.

The test starts with Harness.NewGame(1) and asserts the selection is a BuildStructure. It clicks "Rename Wagon" through the host, the same way the other tests click text. It asserts the selection is still a BuildStructure. It also asserts that GUI.lastFrame contains a TextField holding "Wagon", which proves the button really fired. I'll widen the file's header comment to mention this case. No other file needs to change.